The map view code is harder to read than it needs to be. The custom pin type is written fully qualified in some places and unqualified in others, with no reason for the difference. In the collection-changed handler, the variable holding the listings collection is called `index`, which reads like a position, not a collection. I want the naming and type references tidied up so the code is consistent and clear, with no change in behaviour.

The file already uses `CustomPin` unqualified when it creates pins in the collection-changed handler and when it casts in `ContainsMapPins`. So the unqualified name must already resolve, probably through a using directive or the namespace layout, and the `Controls.CustomPin` spellings are redundant. They appear when `mapView.CustomPins` is lazily created as a new `List`, in both the direct add path and the main-thread callback, and in the `ContainsMapPins` parameter. Using one form everywhere removes the noise. I'd still build to confirm nothing in scope makes `CustomPin` ambiguous. In the `NotifyCollectionChangedAction.Add` branch, `sender` is cast to `ObservableCollection<DirectoryListing>` and stored in `index`. The name suggests an integer, which clashes with the real index, `e.NewStartingIndex`, used on the next line. Renaming it to `listings` describes what it holds.

I'm keeping this to naming only. The cast, the `ElementAt` lookup, the position and pin construction, and the main-thread dispatch that adds to both `CustomPins` and `Pins` all stay as they are, so behaviour is unchanged. The explanatory comments about what the handler and `ContainsMapPins` do also stay. Behaviour changes can go in their own change. No other file needs edits. Since nothing observable changes, a clean compile and the existing map behaviour (a listing added to the collection shows up as a pin) are enough to check; no new test is needed for a rename.